When a nutrition examination with a significant weight change is saved and then reopened, the weight-change section comes back wrong. The chosen change type (for example, Gain) is not re-selected, and the "Reason for Change" entry is empty. Both saved answers should show again so clinicians can review or edit them without re-entering data.

While loading saved nutrition data, the code puts list.reasonForChange into strChange. strChange appears to drive the type-of-change radio selection, and probably gets compared against options like "Gain". So the free-text reason lands in the field that picks the radio, and no option matches. Meanwhile the reasonChange Entry is built with only a placeholder, so the saved reason never appears in it. The saved record already has both values; the load step just maps them wrongly and drops one.

The fix is to feed strChange from list.typeOfChange and add a separate string, strReasonChange, filled from list.reasonForChange. That string then becomes the Entry's Text when it is created. Reusing strChange for both values would not work, because they are separate answers. I'll declare the new string next to the other field strings with an empty default, so a record with no reason still shows a blank entry. A test should save "Gain" with a reason, reopen Nutrition, and check two things: the Gain radio is checked, and reasonChange contains the typed text.